Aspect-ratio calculations across the game's scripts cast both Screen.width and Screen.height to float before dividing. The second cast is redundant and adds noise to code that is already dense. The wanted outcome is simpler expressions that give exactly the same ratios and behaviour.

In BGController, both resize methods compute widthPerHeight as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int divisor to float anyway, so the cast on Screen.height does nothing. The same pattern appears in LoadingManager's height/width ratio, in the 0.5625 threshold checks in HealthBarController, PlayerController and EnemyController, and probably in other files too. I want to drop only the second cast and keep the first. Removing both would turn the expression into integer division, which truncates to 0 for any portrait screen and would break every stretch and threshold decision.

The result should be bit-for-bit identical, since the promotion happens either way. The stretchX > 1 branch and the <= 0.5625f comparisons therefore behave as before. A zero Screen.height would still give infinity or NaN, just as it does now. A test worth pinning is that widthPerHeight at 720x1280 stays exactly 0.5625, so the threshold boundary is unchanged.